Several test files each carry their own copy of the same helpers: one that closes the next message box and returns its text, one that answers a message box, and one that reads an item from the device. The copies drift apart and make the tests noisy. Each should live once in a shared place, so every test uses the same wording and waiting.

Right now DialogTests has a static closeMessageBox(PluginCall) that waits for "MessageBoxForm", reads the text through CDialogScript.messageText, sets DialogResult.OK via the call's on(), and waits up to 5000 ms for the box to hide. The CommonTools2 test spells out the same four steps inline. Since two of the steps run through the PluginCall anyway (waitFor, on), the natural home is an instance method on PluginCall, so callers write call.closeMessageBox(). It also makes the DialogTests-only helper usable from other test namespaces. I keep the behaviour exactly as it is: the same form name, the OK result, and the same visibility wait. The caller still handles the Windows-versus-Mono case where the parent dialog may or may not remain visible.

The other files need matching edits. The per-file answer lambdas move to CDialogScript.answer, in an overload with and one without a DialogResult. The duplicated read helpers move to CModuleHost.read. Those shared members still need a look to confirm they keep the same asserts, including the check that the lowest bit of the read result is clear. The existing tests cover all of this, so they should pass unchanged with the same expected message texts.